In the highlight inbox window, when background recovery of a session finishes without producing any highlight data, the "none" message only shows if that session happens to still be selected at that moment. If I select another session and come back, the text falls back to "recovering" or "pending", which is misleading because the recovery already ran and found nothing. The window should keep showing "none" for such sessions whenever they are selected again.

Today the window tracks in-flight recovery with `_recoveringDirectories`. When a recovery task completes with a non-null result, it calls `ReloadAsync()`. Otherwise, it only rewrites `PendingText` if the finished directory is still `Selected` and has no `Result`. The selection handler builds `PendingText` from just two states, recovering or pending. So the "nothing found" outcome is never remembered. Re-selecting that session later shows "recovering" if the directory is still in `_recoveringDirectories`, or "pending" otherwise. Neither is true.

I want a separate case-insensitive set, `_recoveredWithoutResult`, keyed the same way as `_recoveringDirectories`. The completion callback adds the directory to it right before the selected-session check. The selection path checks this set first and uses `highlight/inbox/session/none`, then falls back to the existing recovering and pending branches. A separate set is cleaner than overloading `_recoveringDirectories`, because the recovering set probably also serves to stop duplicate recovery starts, and I don't want to change that behaviour. Failed or faulted tasks also end up in the new set, matching the current immediate-"none" behaviour. A test should pin the main flow: select A, start recovery, switch to B, let A's recovery complete with null, then select A again and expect the "none" text. A successful result should still trigger a reload and not mark the directory.